In ItemDemo.Start, the loop that builds the list of usable items calls its loop variable `thing`. That name is vague and hides what each element is. It should be renamed to say that each element is an equipment asset, so the setup is easier to read. Behavior should not change.

Start builds the `usables` list. It filters AssetFinder.AllEquipment to assets whose Type is EquipmentType.Usable and whose Prefab is not null. It then passes each one to Utils.CreateEquipmentInstance with GenderType.None and casts the result through object to UsableItem. The loop variable is declared as EquipmentAsset but named `thing`, so a reader cannot tell from the name what is passed into CreateEquipmentInstance. `asset` matches the declared type and says what the element is.

This is purely a rename of a local inside one foreach. Its scope ends with the loop, so only the declaration and its single use inside the loop need updating, and no other code depends on it. The filter, the ToList call and the double cast stay exactly as they are. I am not touching the odd `(UsableItem)(object)` cast here, because that is a separate concern. No new test is needed. Compiling is enough, and the demo should still fill `usables` with the same items.